Loading game data breaks in two situations. If the server request fails, loading crashes with a NullReferenceException instead of continuing with the tutorial pack. If a server pack has more stages than its cached counterpart, merging the cached state throws ArgumentOutOfRangeException. In both cases loading should finish cleanly, so players are not left with a crashed load over a network hiccup or new server stages.

At the end of loading, the code sets instance to GameFromServer and inserts the tutorial pack at index 0 of its PackList. When the request fails, GameFromServer stays null, so that insert dereferences null. Worse, GameFromServer is never cleared at the start of a load, while LoadedFromServer is reset to false there. That means a failed load could also quietly reuse a Game left over from an earlier load. So I reset GameFromServer to null next to LoadedFromServer. When it is still null at the end, I fall back to a new Game with an empty List<Pack>, which leaves only the tutorial pack. That still needs a check that Game and Pack can be built this way and that nothing downstream expects other fields to be set.

In the merge, the stage loop pairs stages by index. It is bounded only by the server pack's StageList.Count, so it reads past the end of the cached pack's StageList whenever the server has more stages. Matching by Id might be more correct, but it would change the pairing rules. I keep index pairing and bound the loop by both counts, so new server stages keep their server state. Tests should cover a failed request producing just the tutorial pack, and a server pack with extra stages merging without an exception.